When a data conditioning run executes, a tag's values that fall inside an active pattern match for that tag still keep their good quality. Only bad data slices are marked bad today. Periods covered by the tag's active pattern matches should also come out with bad quality in the conditioned data, the same as bad data slices.

For each tag, the run loop builds a list of slice IDs from the bad data slices whose tag ID matches and which are active. It passes that list with xSlices to ProcessBadDataSlices on the tag in m_dicTIDTagInSsd. Pattern matches are in the run too, in m_dicIDPatternMatchs, with the tag each one names in m_dicTagNameInPatternMatchs. Nothing here reads them, so their periods do not affect quality. The tag already has ProcessMatches, which probably marks points inside given periods, so I'll reuse it rather than add new marking logic.

The key step is selecting the right matches. I keep only entries whose Active flag is true and whose tag name equals the tag's Name, ignoring case, since the match refers to the tag by name rather than by TID. Each StartTime and EndTime is an OLE date double, so I convert them with DateTime.FromOADate into a list of tuples. I call ProcessMatches only when the bad-slice step returned no error, passing null for the first argument. I still need to check that ProcessMatches accepts null there. The end-to-end test should show FI2's point at 08:05, inside a match, coming out B while the earlier point stays G.